Vikings that are attached to a moving parent, such as one sheltering behind a vehicle, do not follow it smoothly. They should glide from their current offset to the newly set target offset over the follow time and then track the parent. Separately, a viking that has the bomb attack enabled should come out carrying his barrel each time he is reinitialised.

Today a viking already records posParent, posParentOffset, posParentOffsetTarget and a timer. The method just before Snap2Root computes the target offset with z zeroed. Nothing in this class turns those fields into a position each frame, so the offset never eases. I am adding a per-frame follow step. It returns early when posParent is null and counts posParentOffsetTime down to no lower than zero. It lerps from the target toward the old offset by the ratio of remaining time to posParentOffsetMaxTime, so the offset starts at the old value and arrives at the target. It places the viking at the parent's x and y plus the offset and keeps its own z, so depth ordering is unchanged.

One edge case needs a look: if posParentOffsetMaxTime can be zero, the ratio divides by zero. I also need to check which callers run this step, probably the shelter states. Separately, ReInit now resets bombCount to 1 when bombAttackEnabled is set and to 0 otherwise, so pooled vikings don't carry a stale count. Tests should pin down three things: the position equals the parent's position plus the target offset once the timer reaches zero, z is unchanged, and bombCount follows the flag after ReInit.